The grade-summing loops in the cutscene grading analysis name their loop variable `Iter` everywhere. A generic name like that hides which level of the hierarchy is being summed (shot, frame, entity, part). Readers want loop variables that say what each element is, so the aggregation code reads clearly and reviews cleanly.

In this file, both grade helpers start `GradeValue` at zero and walk `TargetFrameData.EntityDataList`. Each adds the element's `GetGradeValue()`; one passes `QueryPartTypeList` and one does not. The loop variable is `Iter`, which says nothing about the element being an `EntityData`. The same pattern appears one level up over `FrameDataList`, over `ShotDataList`, over the `EntityPartDictionary` values, and over `EntityPartDataList`. So I rename them all together, not only here. I use a `Current<Type>` form, here `CurrentEntityData`, so each loop states its element type and the names stay consistent across levels.

This is purely a rename. The summation, the argument passing and the return value stay exactly as they are. I also tidy the placeholder lambda parameters on `ScalerRetuned` to `sender, args` in the same spirit. No behaviour changes, so the existing grade-total tests should pass untouched. A test worth keeping pins that a frame's total equals the sum of its entities' grades, with and without a part-type filter.